Several entry points carry their own guard clauses and hand-written exceptions: `MakePMFSequence` when segments are missing from the library, `GetUA` for a null probability set, `MakeVDJs` when no gene fits the template, and codon `Translate` for a null codon. These duplicate checks and carry custom messages. The maintainer wants these methods to trust their callers and drop the extra checks and their documented exceptions. Well-formed input must still give the same results.

Today `MakePMFSequence` calls `Rearrangement.Assemble` and throws an `ArgumentException` naming the V, D and J genes if the result is null. Only then does it return `PMFs`. `GetUA` returns null both for a null `probabilities` and for an empty one. `MakeVDJs` builds `vChoices`, `jChoices` and, when `hasD`, `dChoices`, and throws if any needed list is empty. Its XML docs list those exceptions. In the other file, `Translate` returns "X" for a null codon as well as for a wrong length.

I mean to remove these guards rather than reword them or move them elsewhere, because the request is to make these methods assume valid input. `MakePMFSequence` becomes a direct `Assemble(...).PMFs`. `GetUA` keeps only the empty-count check, so an empty set still yields null. The `<exception>` doc lines go too, since they would no longer be true. `Translate` keeps its length check, so a non-null codon of the wrong length still gives "X".

The behaviour on bad input changes, and I won't hide that. A null from `Assemble`, a null `probabilities` or a null codon will now probably fail with a `NullReferenceException` and no descriptive message. An empty choice list in `MakeVDJs` will fail wherever the generation loop first reads from it, which still needs a look. I need to check callers and tests that catch `ArgumentException` from these methods or pass null on purpose, and update them. Tests should pin that valid inputs give unchanged PMFs, rearrangements and translations. They should also pin that an empty probability set still gives null from `GetUA`, and that a length-2 codon still gives "X".